The contact views under View.Contacts carry using directives for namespaces they no longer need. The leftovers come from the move of contact and invoice logic into view models with per-country extensions. The unused imports should go, so each file states its real dependencies and reads cleanly.

This file in the View.Contacts namespace imports Interfaces.Interfaces, Support.Common.Model, Model, Managers.Managers, View.Common and Javax.Security.Auth. Nothing in the file seems to need them any more. The contact logic has moved toward ContactViewModel and its country extensions: the detail page now passes the whole view model into ContactCreateEdit, and the US extension handles required fields and master entities. So these imports are probably leftovers. I'm removing only those six. Everything else stays, including the Android.Locations and Android.Provider imports and the BDL, Controls, Managers, Support, ViewModel, Vernacular and View.Controls namespaces. I'm not tidying broadly because I can't be sure any other import is unused.

The risk is an extension method or a type that is only resolved through one of the removed namespaces. Javax.Security.Auth and the two duplicate-looking Managers.Managers and Interfaces.Interfaces namespaces are the most suspicious, but each removal still needs to be confirmed by building both the shared project and the Android project. There is no behaviour to test beyond a clean build with no new warnings.